Saving the sensor database and loading it again loses data. A sensor's thermocouple type, its cold junction compensation setting and its calibration initials are dropped. An instance saved without its own reference supply or maximum supply current comes back with no value at all, instead of the value from its sensor type. After a round trip, every one of these values should match what was saved, or what the type provides.

The XML writer for sensor entries writes the strain-gauge factors, Resistance, the ranges and the supply data. It does not write ThermocoupleType or ColdJunctionCompensation. The specific-sensor writer stops at CalibrationExpirationDate, so CalibrationInitials is never stored. On the read side, a missing ReferenceSupply or SupplyCurrentMax attribute sets ReferenceSensorSupply or SensorSupplyCurrentMax to null. The ranges just above already work the other way: when an instance has no range of its own, it keeps the range of its type. I'll write the three new attributes. When reading, I'll fall back to the value the object already holds (ReadEnum with the current ThermocoupleType, and a nullable bool falling back to ColdJunctionCompensation), as the range code does. Files written before this change will then still load. CalibrationInitials can be null, so I write an empty string and read a missing attribute back as empty. For both supply values I keep the current value instead of null, and I'll widen the comment to say so.

The round-trip test needs more coverage. The TEDS pressure sensor gets ThermocoupleType.K and the initials "ABC", and the test checks both after reload. The reference supply check should be made against the loaded specific sensor instead of the type entry. That probably proves that an instance without its own ReferenceSupply keeps its type's 5 V.